The names for the display unit systems differ across the app. The settings dialog speaks of a metric system, while startup and config saving use other spellings. The Metric/American radio choice should use the same names as the rest of the code, so the selection, the startup setting and the saved config stay in sync.

When the dialog opens, it checks the Metric radio button if PhysicalUnits.SystemForOutput equals UnitSystem.Metric. It does this without writing anything back, because setting IsChecked from code does not raise Click. Metric_Click assigns UnitSystem.Metric. Startup and config saving name the same choice differently, as si and nonsi. The unit-system enum is being settled on one spelling, SI for metric and American for the other. So I point both the initial check and Metric_Click at UnitSystem.SI. I could keep Metric as an alias with the same value instead, but then there would be two names for one option, which is the inconsistency I want to remove.

Config persistence stores only the bool UseMetricForDisplay, set by comparing against SI. Existing config files should therefore load unchanged. American_Click and every other use of the old names still need a look. A test should select Metric, save, reload, and confirm the Metric button is checked again and the bool is true. The same round trip should run for American.